Method bodies containing `return` do not parse correctly. Neither a bare `return;` nor `return <expression>;` comes out as a return statement, so methods that return early or return a value cannot be analysed. The parser should recognise both forms, with the full expression taken as the returned value.

Today getUnary treats only "new" and tokens matching _operator as prefixes. Everything else goes to getPrimary. So "return" is probably read as a plain name, and a following name may even turn it into the type of a declaration. I will treat "return" as a prefix operator so the statement resolver can recognise a PrefixOperator node whose value is "return" and build a return instruction from it. The bare form needs care. If the token after "return" is ";", I return the prefix node with no operands. Parsing an operand there would yield null and discard the node.

The operand also differs from other prefixes. "-a + b" binds the minus to "a" only, through getUnary, and "new" still takes getPrimary. A return value, however, must be the whole expression, so "return" parses its operand with getExpression.

If the stream ends right after "return" with no ";", _token is null. The bare-return check does not apply, so getExpression runs and probably returns null, and the whole unary fails. That outcome seems acceptable.

Beyond the parser, the statement resolver needs a return case that reads zero or one operand, plus a node kind for return statements. Returned values are often parameters, so parameter names also need to resolve. Resolution should fall back to parameters after locals.

Tests should pin down four things. "return;" gives an operand-less PrefixOperator. "return a + b;" has one operand, the binary expression. "new" and "-" behave as before. A trailing "return" with nothing after it yields null.